When content info is built, each reference point in `cinfo.rp_list` gets its `v_list` array filled, but its own `v_count` is never set. Likewise, the link list gets `link_list` filled while `cinfo.count` stays unset. Consumers that read these counts see stale or zero values, so the counts need to match the lists that were actually built.

In the reference-point loop, I copy `rp_info.v_count` into a local `v_count`. I use it to size `cinfo.rp_list[i].v_list` and to drive the inner loop, but I never write it back onto the `rp_list[i]` entry. The link-building routine has the same gap. It reads `vinfo.link_v_count` into a local, allocates `cinfo.link_list` of that length, and fills it, but `cinfo.count` is left untouched. Anything that iterates by those count fields instead of by array length will probably walk zero elements, or whatever value was left there before.

The smallest fix is to assign the count field in the same statement that sets the local. That way the stored count and the allocated array size come from one value and cannot drift apart. Setting them after the loops would also work, but it risks disagreeing if a loop exits early with a nonzero `rc`. Doing it up front means a partially filled list still reports its allocated size. That matches how `v_list` and `link_list` are allocated before the loops run.

Zero counts need no special case: they give empty arrays and a count of zero. I should still check whether `cinfo.count` is meant only for the link list, or whether it is also written elsewhere and would be overwritten here. A test should build content info with known vertex and link counts and check that each `rp_list[i].v_count` and `cinfo.count` equal their array lengths.